After "take all" on the gift mail tab succeeds, the list keeps showing the gift that was already taken until the player switches tabs and back. Only the gifts still waiting should stay listed, so players don't tap stale entries.

In MailManagerNew, the take-all path applies the server result and shows the "tip_friendmail_ok" tip, but it never rebuilds the mail list. The gift cells therefore stay as they were. The old test hid this. After take-all it clicked tabApply and then tabGift to force a redraw before it clicked agreeBtn#1 for the second gift. The fix is to call ResetUI() right after that tip, so the list refreshes the way other mail actions probably do. I would rather not make the tab switch a required habit, and I don't want a partial removal of cells, because the server decides which gifts remain.

The test should check that right after take-all, with one take left today, only one gift cell is present. The "Clover" title cell is there and no "title#2" cell exists. Then, without switching tabs, it clicks agreeBtn#1 directly. It checks the exact fade-tip path and text "今日领取次数已用完", and that the one gift still stays on the server.